The generated company-profile controllers are cluttered with casts that add nothing. Values coming from the repeater item or the current company are cast to the model type they already appear to have. Labels are cast to the span type just to read their text. This makes the row-building code hard to read and review, and it can hide real type mismatches. I want these redundant casts gone from the label-binding code, starting with the main-subjects-of-activity label, while rendering stays exactly the same: the same element ids, sentence values and node binding.

Right now the main-subjects-of-activity label is built as an MVCViewLabel. Its ValueNode lambda casts fieldsRepeaterItem.Value to CompanyRegistryFieldModelGenerated to reach CurrentFieldLabel. The format-string check then casts the label to MVCViewSpan twice, once in the type test and once to get the StringFormatValueWrapper whose Values become the sentence values. The node-id block casts the repeater value again before handing CurrentFieldLabel to MVCViewElementNodeIdentifier. As I read it, the repeater item's Value is probably already typed so that CurrentFieldLabel is reachable, and MVCViewLabel probably exposes Text itself. If so, every one of those casts is noise.

My plan is to drop the casts at the use sites: the ValueNode lambda, both reads of Text, and the MVCViewElementNodeIdentifier argument. The same pattern appears in the sibling controllers for bank account type, VAT, legal name, document type, expertise and SWIFT, so I am making the same edit across them to keep the generated code consistent. The guard condition still casts in its null and IsEnabled checks. I am leaving it alone for now so the scope stays small, and it can be tidied in a follow-up.

The real risk is member hiding. If CompanyRegistryFieldModelGenerated redeclares CurrentFieldLabel with new, the casts would pick a different member than the static type does. The same applies if MVCViewLabel hides Text from MVCViewSpan. In either case, removing the cast would quietly change what gets bound, so I need to check those declarations before trusting the compiler's silence. Reading a property without a cast also keeps the existing null behavior, because the guard still runs first for the node-id block.

A test should pin down that the rendered output does not change. The label Id should still follow the "trRowMainSubjectsOfActivity_{0}_{1}_tdCell2_lblFieldLabel" pattern for the given repeater indexes. The node identifier's Name should equal that Id. When the text is a format wrapper, data-sentencevalues should hold the same values with empty names. A disabled or absent CurrentFieldLabel should still get no node id.